The generated network serializer no longer builds. Its OperationResult readers and writers refer to enum members that do not exist on the OperationResult type the project uses. The varint field headers also use a WireType name that the referenced ProtoBuf library does not appear to provide. The sibling serializer files disagree among themselves about these names as well. I want this serializer to compile against the current enum and library while keeping the wire format exactly as it is, so that existing clients and servers still read each other's OpResult values.

Every OpResult field in this serializer goes through explicit switches. The readers turn wire numbers 0 to 3 into OperationResult members and throw through ThrowEnumException for anything else. The writers do the reverse and skip the field when opResult is 0. The members named today are EnumNone, Success, Failed and BadData. The sibling partial files use other sets, such as NotSet, Success, AlreadyPresentOnTheServer and Error, or Succeed and Failed. They cannot all be right for one enum. As far as I can tell, the enum now defines Nop, Ok, Error and Warning, and these references fail to resolve. The field headers have the same kind of problem. They pass WireType.Varint, and the ProtoBuf version referenced here probably spells that member WireType.Variant.

The fix is to rename. In every reader switch, wire 0 maps to Nop, 1 to Ok, 2 to Error and 3 to Warning, and every writer switch uses the same mapping in reverse. Each varint header becomes WireType.Variant. I keep the wire numbers as literals. A comment in one sibling file says the numbers are deliberately spelled out rather than cast from the enum, so reordering members cannot silently change the format. Replacing the switches with a plain (int) cast would be shorter, but it would drop that guarantee. It would also stop rejecting unnamed values, so I leave the structure alone.

I also considered adding the old names to the enum as aliases so this file could stay untouched. That would spread the inconsistency further, because each sibling file expects a different set of old names. Aligning every serializer to one set is cleaner. The mapping keeps each name at the position it already held. Wire 3 used to decode to BadData and now decodes to Warning, which reads oddly. The wire value itself stays 3, though, so peers keep agreeing on the bytes. I should still check with whoever owns the enum that the order Nop, Ok, Error, Warning matches what the server means by 0 to 3.

The writers decide whether to skip the field by comparing opResult with 0, not with a named member. That is only consistent if Nop is the zero member of the enum, which I should confirm. One sibling writer compares against a named member, now Nop. If Nop were not zero, that file and this one would disagree about when the field is omitted. The default branches stay as they are, so out-of-range values still throw on both read and write.

The same renames are needed in every other partial of NetworkContainersSerializer. That covers the OpResult switches and all the WireType.Varint headers on int fields such as ClanId, Gold and Mana. One sibling also has a TbDevelopResultTypes switch whose names don't match that enum either. After this, I should search the whole project for any remaining old member names and for WireType.Varint, since any leftover keeps the build broken.

Tests should round-trip each of the four OperationResult values through every container type that carries OpResult. They should check that Nop writes no field at all. They should also pin the bytes for set values: tag 40 for field 5, 56 for field 7 and 32 for field 4, each followed by a one-byte varint of 1 to 3, as the comments describe. Finally, a wire value of 4 and an out-of-range cast enum should both throw, on read and on write respectively.